The template gallery code in the office UI has a misspelled local name, `filtedList`. It is part of a wider pass to fix misspelled identifiers such as "protal" and "chating". The name should read correctly so the filtering and row-packing logic is easier to search and follow. What the gallery shows must stay exactly the same.

Right now the method filters `tempList` by industry, color and style. Each filter is skipped when its value is "全部". The result goes into a local called `filtedList`. The loop then walks that list in steps of three, building one `DataRow` per group. For each slot it fills the image path under `模板{j+1}` and the `templateIndexId` under `模板{j+1}Tag`. Slots past the end of the list go to the else branch. The misspelling is the only problem. I rename it to `filteredList`, which is the obvious correct word, at the declaration, the loop bound, the inner bounds check and both indexed reads.

The variable is local to the method, so nothing outside it depends on the name. No other code needs to change for this file, unlike the renames of the `ProtalUrl` property and the `_isChating` field elsewhere in this pass, where every use site has to follow. Behaviour is untouched: the filters, the step of three and the `i + j < Count` check all stay as they are. The existing checks only need to confirm that it compiles. A test that wants to fix the behaviour would check that 7 matches still give 3 rows with two empty trailing slots.